A left-hand swing door, whose hinge object has a mirrored (negative x) scale, does not respect the wall behind it when it opens away from a raccoon. It should detect the wall, stop short of it and report itself blocked, like a right-hand door.

SwingDoor takes lossyScale and folds it to its magnitude, which the overlap queries need because their extents must be positive. But that same folded scale is then used to place the leaf centre, both in SamplePushers and in the later check near the blocking logic. With a mirrored hinge, the real BoxCollider centre lies on the negative-x side. The query box is built on the positive side, so it probably samples empty space, and the door can swing into the wall. My fix keeps the absolute scale for the half extents and uses the signed lossyScale for the centre, which matches how the collider itself is placed. Flipping the angle or mirroring the rotation instead would disturb the angle convention that right-hand doors already depend on.

For the test, I extend the existing door test. I place a thin wall just on the −Z side of a hinge at (10, 0, 10) with scale (−1, 1, 1), and give it the level's leaf centre and size. I call OpenAwayFrom with a point on +Z and run a second of frames. Then I assert that the angle settles between −36 and −28 and that IsBlocked is true.